The intro popup subscribes to the ELVELIA manager's sign-in, sign-out and ads-flag callbacks by wrapping each handler in an explicitly constructed delegate of the manager's nested delegate types. This is verbose and ties the popup to those type names. Callers should be able to pass their handler methods straight to the manager, so registering and unregistering stays short and keeps working if the manager's callback types change.

Right now UIIntro's OnEnable builds a new MellaNix.ELVELIAManager.SignInDelegate and SignOutDelegate around OnSignCallback, and OnDisable builds fresh ones again to pass to RemoveSignInEvent and RemoveSignOutEvent. GetShowAD likewise wraps GetShowADCallBack in a GetAdsFlagDelegate. The manager's signatures are changing in another file, probably to standard Action-style parameters, and the nested delegate names may go away. Passing the method group lets the compiler convert it to whatever parameter type the manager declares, so this file no longer names those types at all.

Removal is the case to watch. Unsubscribing with a freshly created delegate works only if the manager removes by delegate equality, meaning same target and same method, rather than by reference. Method-group conversion gives the same equality as the explicit wrapper, so behavior should stay the same, but I still need to look at how RemoveSignInEvent and RemoveSignOutEvent drop handlers. OnSignCallback has to match both the sign-in and sign-out signatures, or the conversion fails to compile. A check should confirm that after OnDisable the popup no longer receives sign-in or sign-out callbacks, and that GetShowADCallBack still receives the showAD string. Any other callers that construct these delegate types probably need the same update.